Austrian Post tracking numbers in the S10 format (the R, A, V and C prefixes) are matched only when they end in AU, which is Australia's suffix. Genuine Austrian numbers ending in AT are not recognised, and Australian ones wrongly suggest Austrian Post too. Detection should expect Austria's AT suffix.

Right now CheckNumAustrianPost builds a regex whose four S10 alternatives end in AU, and a comment says these numbers therefore overlap with Australia Post and suggest both. That is wrong: AU is Australia's country code and Austria's is AT. So a real Austrian item such as RA plus nine digits plus AT returns null, while every Australian S10 number is reported as both carriers. The fix is to switch the suffix to AT in each alternative, keep the 22-digit form that starts with "10", and rewrite the comment so it no longer claims the overlap. I am keeping the structure of the expression as it is and changing only the suffix.

The matching RegexAustrianPost constant in the other class must change the same way so the two stay in agreement. RegexAustraliaPost keeps AU and should not change. Tests should check that an AT-suffixed R, A, V or C number matches Austrian Post and that an AU-suffixed one does not. They should also check that a 22-digit number starting with "10" still matches, and that Australia Post detection of AU numbers is unaffected.